Some private fields in the launcher use cryptic abbreviations. The edition service holds its game installer in a field called `_inst`, and the main form keeps the launcher settings in a field called `_s`. Anyone reading the code has to look up what these stand for, and `_s` is especially hard to search for in a large partial class. I want these fields to have descriptive names that say what they hold, used the same way across the files that refer to them. This is a readability cleanup only. Launcher behaviour, settings persistence, log messages and the public API must not change.

The edition service keeps the `GameInstaller` it is built with in a private readonly field named `_inst`. It reaches almost everything through that field. `Paths` is an expression-bodied property over it. Manifest fetching calls its `Downloader.GetStringAsync`, and the overlay download calls `Downloader.RunAsync`. The base version comes from `InstallAsync`, and every log line goes through its `Log` delegate. In the main form, the loaded `LauncherSettings` sits in a mutable field named `_s`, and it is read and written all over the partial class: startup, `CreateLauncher`, `SaveSettings`, the filter chips, and loading and applying the settings page. Neither name says what it holds, and `_s` is almost impossible to grep for.

The fix is a pure rename. `_inst` becomes `_installer`, which matches the constructor parameter `installer`. `_s` becomes `_settings`, which matches its type. I considered shorter names and other forms, but the pairing with the parameter and the type is the clearest choice. I won't change the fields' kind or visibility. `_installer` stays private readonly and `_settings` stays mutable, because the form assigns to it. I'll leave `Paths` and `ApiUrl` as they are, since they are already well named.

Nothing in the logic moves. The fallback API URL in the constructor stays the same, and so do the cache file name, the exception filter and the log texts. In the form, the clamping and the `storageChanged` check stay as they are. The settings-page apply path also keeps its fallback URL. The form's field is assigned at load. I should still check whether any path, for example after a data-directory change, reassigns it, so that each reference gets the new name.

Both fields are private, so the rename can't leak outside their classes. But `MainForm` is partial and spread over several files, and every part that touches `_s` has to be updated in the same change. Otherwise the build breaks. The edition service has several call sites too, across the fetch, download, install and patch paths, and I need to catch all of them. After the edits I'll search for any leftover `_s.` or `_inst` tokens. Leftovers would simply fail to compile, so the compiler will catch them, but a search makes it quicker. Other classes may have similar abbreviations, but I'll confine this change to these two fields.

A rename needs no new test. The existing build and tests should pass unchanged, and that is the real check. If I wanted something pinned down, it would be that settings still round-trip through save and load. Edition install should still log its patch stats through the installer's `Log`. Both depend only on the references being updated correctly.